The desktop tool built in the test scene has no cursor child, unlike the VR hand tools. The desktop teleport path aims through the tool's cursor, so desktop-mode teleporting cannot work in this setup. The desktop tool should get a cursor like the hand tools do.

The scene builder derives a tool name from the tool type, instantiates it, and sets `_type`. Only when the tool is a `VRToolController` or `VRToolVC` does it create a child GameObject named "Cursor" under the tool's transform. The comment there says `ToolController.Attach` and `ToolVC.Init` look that child up. A `DesktopToolController` gets no cursor. My understanding is that `DesktopTeleportController` aims using the mouse-driven cursor on the desktop tool, so it finds nothing. I still need to confirm that in that controller.

The smallest fix is to add `DesktopToolController` to the same type check, so it uses the existing cursor-creation path rather than a separate branch. The head device should stay excluded, because `DeviceController.AttachTool` probably gives it no cursor. I will update the comment to record both points. A test should check that a built desktop tool has a "Cursor" child parented to it, and that the head tool still has none.